Permission checks in Document_DocumentSend and the related send and receiver-selection pages compare against raw numbers like 280 and 820. No one can tell what these numbers mean, and they are easy to mistype. The checks should refer to named permission values so their intent is readable and kept in one place.

Right now Document_DocumentSend calls GetUserPermission(this.userID, 280) to decide whether to bind the units dropdown. It calls it with 820 to decide whether to show cbMobile. In both cases it compares the result to the same literal. The same literals appear in the resend, flow-send and select-receiver pages, and other codes such as 281, 282, 250 and 290–292 are used elsewhere. I'll replace each literal with a cast of the matching member of the Enums type. Here that is Enums.MailToOthers.DisplayDep and Enums.Document.AllowAlertByMobilePhone. Behaviour stays identical only if those members carry 280 and 820, so I need to check the enum values before relying on the cast.

The comparison form stays as it is, with the result equal to the requested code. This keeps the change a pure rename with no logic shift. Files that don't yet import EOffice.Common need the using directive. This one probably already has access to it, but that still needs a look. A test should confirm that users holding 280 still get the unit list and that users holding 820 still see cbMobile.